In GroundServiceTests, two tests build the same layout line for line. One joins a small stand and a ramp service, the other a vehicle parking and a vehicle depot. Each places two buildings 100 m apart, lays three staff roads round the north side from back to back, runs the loop and leaves build mode. The duplicate is long and easy to let drift, and more ground-service tests will need the same layout. Each test should state only which two buildings it joins and keep all its existing assertions and behaviour.

Two tests in GroundServiceTests repeat the same setup. After starting the game and setting money, each places one building at (-500, 0, 0) and another at (-400, 0, 0) and asserts that both placements return a non-zero id. It then builds three StaffRoad segments: north from (-500, 0, 12) to (-500, 0, 40), east along z = 40 to (-400, 0, 40), and south back to (-400, 0, 12). It runs StandInLoop for two ticks and sends BuildModeChanged(false) so the route gets built. The only difference is the pair of prefab names: SmallStand with RampService, and VehicleParking with VehicleDepot. Only the first test carries the comment about the route being built on leaving build mode. That note matters for both.

The copy and paste is the problem. If the road coordinates, the tick count or the build-mode step ever change, both places must change the same way. A reader also has to compare seven lines to see that the two layouts match. The file already keeps a private static helper that runs a link command and then StandInLoop.Run(2). A small static helper fits that pattern.

I'll add a private static method taking the west and east building names, placed after the existing link helper at the end of the class. It will keep the asserts on Place inside it, so a failed placement still fails the calling test right there. The explanatory comment moves into its summary and describes both the geometry and the build-on-exit behaviour. I'm naming it for the outcome, "joined back to back", and taking explicit west and east parameters. That way the call site shows which building goes at -500 and which at -400. Both calls pass the names in the same order the current code places them.

I considered making the coordinates or the road path parameters. No caller needs anything else, though, and extra parameters would only hide the fact that the layout is fixed. The road endpoints at z = 12 probably match where each building's back entrance sits, and both pairs work with the same offsets today. If a future building has a different footprint, the helper would need work then, not now. I'm also leaving game creation and set_money in each test. The `using var game` has to belong to the test so it gets disposed at the right time.

The order of steps stays exactly the same: place, place, three roads, two ticks, leave build mode. The Object.FindObjectOfType lookups that follow in each test only depend on the buildings existing, so they are unaffected. No other file uses these tests' setup, so nothing else needs changing.

No new test is required. The two existing tests become the check. They must still pass unchanged: the ramp agent still takes its place in its building's parking first, and the belt loader is still hired from the vehicle parking. If either starts failing after the extraction, the helper has changed the setup order or positions and I need to fix it.